Several item persistence routines misbehave. With the shelf-life request policy off, an item stored with 999 days is not reset to zero on load, because the check looks at a stale value. One load path even tests for 990, which is a valid number of days. When an item changes, associations in the wrong state get marked as updated. A delete that fails with an exception still reports success. The item-exclusion import leaves the connection open and the business object out of disconnected mode. Loads, scale associations, delete results and connection state should all be correct.

In AtualizaDados(DataSet), the security-policy rule resets shelf life when SolicitacaoValidadeP4FlexP5 is false and the item is either at the 999 sentinel or has AtivaValidadeBalanca set. It compares this.DiasValidade, but at that point the field still holds whatever the object had before. The row value is only read in the else branch. A freshly loaded item stored with 999 days therefore slips through unless the flag happens to be set. The TO-building path near InfoPlu1/InfoPlu2 has the same ordering problem, and it also tests 990 instead of 999. I will make both read ITN_VALIDADE from the row for the check and use 999 in both. The alternative is to move the assignment above the condition. That would reshape both branches, so I prefer to keep the structure and read the column directly. One thing still needs a look: whether ITN_VALIDADE can be DBNull. If it can, Convert.ToInt32 throws where a stale comparison used to pass quietly. The else branch probably reads the column the same way, which would mean nulls are already excluded.

In the item-change path that calls AtualizaTipoAssociacao(false, ...) for every association, only associations already in Preparado are moved to Atualizado. That is backwards. A Preparado association is probably still waiting for its first send, and it should not be relabelled. Every other association is the one that needs to become Atualizado so the scale picks up the change. I will invert the condition to not-Preparado. The load-number bump for each associated scale stays outside that condition and still runs for every association.

In Exclui, a false return from base.Exclui() already rolls back and returns false. The catch block, however, sets MensagemErroCadastro, raises ChamaErroEvento() and then falls through to a true result. Callers cannot tell that a delete blew up. I will return false after raising the event. The finally block still runs as before. I also want to check whether the transaction is rolled back on that path, since the catch body is not fully covered by what I am changing.

ImportaExclusaoItens opens the connection, switches TrabalharDesconectado to false and hands Conexao to the importer through ConexaoBD. Nothing ever restores it, so after an import the object keeps a live connection and stays connected. An exception from Importa makes that worse. I will wrap the work in try/finally, with the finally block setting TrabalharDesconectado back to true and calling FinalizaConexao(). Closing the connection in every caller would miss the exception path, and the rule belongs to the code that opened the connection.

The sibling persistence classes in the other namespace carry the same patterns. These are the stale DiasValidade checks, the 990 sentinel, the inverted state test around AlteradoReferenciaBase/AlteradoPreco and the unguarded exclusion import. They need matching fixes so both layers behave alike. I will also update the comments that describe the old behaviour, so they no longer claim that only the flag can trigger the reset or that exceptions return true.

Tests should cover several cases. With the policy off, a row storing 999 loads with zero days and the flag cleared, through both load paths. A row storing 990 keeps 990. Item changes leave Preparado associations untouched and move the others to Atualizado, while every associated scale's load number is still bumped. A delete that throws raises the error event and returns false. After an import, whether it succeeds or throws, the object is back in disconnected mode and its connection is finalized.